The "Registered User Information" block of the about/info text crashes when either the expiry date or the adjusted current date is missing. Accounts without an expiry date on record, or a missing current date, should still see their registration details without an exception. In that case the "Your Subscription Status" section should simply be left out, just as it already is when 30 or fewer days remain.

Right now the code subtracts AdjustedCurrentDateTime.Value.Date from UseThisDateTime.Value.Date to get the day difference, then tests ts.Value.Days > 30. Both operands are nullable, and calling .Value on an empty DateTime? throws InvalidOperationException. So whenever either date is null, the whole HTML build fails before the registered-user block is even appended. Storing the result in a TimeSpan? suggests the author expected it could be absent, but the .Value calls defeat that.

I plan to lift the arithmetic with null-conditional access: UseThisDateTime?.Date minus AdjustedCurrentDateTime?.Date produces a null TimeSpan? if either side is null. The condition becomes ts?.Days > 30. A lifted comparison against null evaluates to false, so the expiry section is skipped. The boundary stays as it is: strictly more than 30 days are needed. I considered an early guard that returns or substitutes a default date. But inventing a date would print a misleading expiry, and returning early would also drop the user details, which should still appear. Inside the block, ts.Value.Days and UseThisDateTime.Value.Date remain. They are only reached when ts is non-null, which means both dates had values, so they cannot throw there.

A test should cover four cases. A null UseThisDateTime and a null AdjustedCurrentDateTime should each still produce the registered-user text with no subscription section. Exactly 30 days should omit the section, and 31 days should include it. Other callers that read these dates with .Value probably need the same look.